Network command registration in the fame module casts every command ID to ushort before handing it to AppNet.main.addCMD, as other modules such as SilkRoad do. These casts should go, so that modules register command IDs as they are computed, consistently across the codebase, without a silent narrowing step.

The fame module registers Fun_84_1, Fun_84_2 and Fun_84_3 with Module_84.ID * 256 plus a sub-command of 1, 2 or 3. The comment says 84 * 256 + 1 gives 21505, so these values fit in a ushort. Each call still wraps the arithmetic in a (ushort) cast. That cast is noise, and a narrowing cast like it would silently wrap any ID above the ushort range instead of failing loudly. The addCMD registration path is probably being changed to take the plain integer ID, which makes the casts unnecessary. I still need to confirm the parameter type and how stored keys are compared during dispatch.

I only drop the casts and leave the formula alone, so the numeric IDs stay exactly the same. The same cleanup applies wherever modules call addCMD, including SilkRoad's Module_73.CMD_73_* registrations, and I need to check the other call sites too. A test should confirm that incoming commands 21505, 21506 and 21507 still reach their fame handlers.